In the model comparison view, an added object type lists the wrong reverse links under its reverse-link decoration differences. The list should show the decorated reverse links that point to that type, not the ones that start from it. Without this, reviewers miss decoration changes on links ending at the new type and see unrelated ones instead.

For an added type, the diff fills several collections from secondModel.ObjectsTypesLinks. The forward links' markers are filtered by ObjectType1.Id == item.Id, which makes sense because the type is the source. ReverseLinksDecorationsDiff uses the same ObjectType1 test together with Direction == Reverse. I think that is a copy of the forward filter. A reverse link that concerns this type probably has the type as ObjectType2, so the current filter picks reverse links that belong to other types and drops the relevant ones.

The fix is to compare ObjectType2.Id with item.Id in that one filter. I keep the decoration test unchanged: italic, bold, a non-null Icon, or a non-empty Foreground. I also leave the forward-marker line and FunctionsDiff alone. I still need to check whether other places, such as the removed-type branch, make the same ObjectType1 assumption for reverse links. A test should add a type with a decorated reverse link where it is ObjectType2, and assert that this link appears. It should also assert that a decorated reverse link where the type is only ObjectType1 does not appear.